When the billing database is opened and turns out to have no tables, the schema is built from the script. The commands used for the table count and for running the script are never disposed. They should be released promptly. New tests create and delete a fresh database file for each case, so any lingering handles on the file matter.

Right now the open path calls NewCommand twice without disposing either result. One call runs the sqlite_master count through ExecuteScalar. The other, inside the transaction, runs the ReadScript text through ExecuteNonQuery. Only the connection and the transaction are scoped. With Microsoft.Data.Sqlite, an undisposed command can probably keep statement handles alive after the connection closes. That may stop the test fixture's File.Delete from removing the temp database, and tests in the "BillingDatabase" collection each get a new file.

I'll put the count command in its own using block and check the scalar inside it. In the empty-database branch, I'll stack a using for the script command next to the transaction, so both are released after Commit or on an exception. The behavior stays the same: the script still runs only when there are no tables, and it still runs in one transaction. Other NewCommand callers in the file probably need a look for the same leak. A test should build the schema on a fresh file and then delete that file cleanly in Dispose.